When a Premier Knockout match is lost, the tournament goes back to its first match. Nothing on the pre-match screen explains this. The league's opponent list also keeps going from where it was. Players should get a clear "knocked out" message on returning, and the opponents should restart from the first.

The Scenes builder makes the Tournament4 panel: its points tables and its semis and final placements. The panel has no line that can say the player was knocked out. MenuVisibilityScript already needs to react on the way back to the pre-match screen. When MatchManager.premier_knockedOUT is set, it clears the flag and resets TournamentScript.currentTeam to 0. It also toggles a premierLoseText object from MatchManager.premier_lose_text_show. For that, the scene must create that object and hand it to the visibility script.

So in the Tournament4 setup I add a Label on the panel named premierLoseText, with a short knocked-out message. I assign its gameObject to visibility.premierLoseText and start it inactive, so it appears only after a loss. Creating it here, next to the other panel widgets, keeps it inside the Premier screen rather than on a shared one. Tests should check that after losing a match, the line shows, the team list matches the first match, and the line is gone on the next visit.